The game state machine can take a forbidden transition when two threads switch state at once. For example, Ready going to both Queueing and Starting can end in Queueing after Starting. Concurrent switches must respect the transition table, and a test should prove it.

Today SwitchState calls _canSwitchStateTo outside _stateLock and takes the lock only to log a refusal or to write _state. Two callers can therefore both pass the check against the same old state and then write one after the other. From Ready, Queueing and Starting are both allowed. If Starting is written first and Queueing second, the machine has made a Starting-to-Queueing step, which the table forbids. Locking only the write cannot close this, because the check and the write have to be one atomic step. So I move the check inside the same lock as the write and return false from there, with the error logged under that lock.

The test runs a thousand iterations. Each builds a fresh StateMachine and moves it to Ready, then uses a Barrier of two to release one thread calling SwitchState(Queueing) while the main thread calls SwitchState(Starting). After joining, it asserts that the state is Starting. Whichever call goes first, Queueing followed by Starting is allowed, and Starting followed by Queueing must be refused.